The AddWorkFlowType(assemblyName, workflowTypeName, workFlowPropertyObject) call does nothing right now. Its body is empty, so no workflow subscription gets recorded, and GetWorkFlowXml(workflowTypeName) has nothing to read back afterward. I'd like it to actually register the workflow. Each property marked with WorkFlowPropertyAttribute on the parameter object should become a workflow parameter, and the resulting subscription should be saved where GetWorkFlowXml looks for it, so that connectors can define their workflows through the facade.

The method's body is empty, so nothing is ever persisted. GetWorkFlowXml(workflowTypeName) reads a file named "{workflowTypeName}.workflow.xml" under ConnectorData in the ApplicationData folder, so I write to exactly that path. SCSMScheduleBuilder already produces the subscription XML from an assembly name, a type name and AddParameter calls, so I reuse it and avoid hand-building XML. For parameters I reflect over the object's public properties and keep only those carrying WorkFlowPropertyAttribute. The parameter name is the attribute's PropertyName, or the property's own name when PropertyName is empty. The type is property.PropertyType.Name. The value goes through Convert.ToString with InvariantCulture so numbers don't pick up locale formatting.

Edge cases: ConnectorData may not exist yet on a fresh profile. Directory.CreateDirectory handles that, and it is a no-op when the folder is already there. File.WriteAllText replaces any previous file for the same type, which is the behavior I want. A null property value converts to an empty string. Tests should point ApplicationData at a fresh folder, which the test setup probably does via XDG_CONFIG_HOME under Mono. They should check that a marked renamed property shows up as "ServerName", that an unnamed marked int property shows up as "Port" with type Int32, that unmarked properties are skipped, and that GetWorkFlowXml returns the same XML afterward.